When the machine configuration file cannot be written, for example without administrator rights, saving does not stop. It keeps recreating the file and retrying, so the application hangs or crashes instead of reporting the problem. One recovery attempt on a fresh file is still wanted. If that attempt also fails, the error should reach the caller so the launcher can offer a way out.

Today `Save` catches any exception from `_config!.Save`, sets `failedToSave`, and then probably goes on to `ResetFileAndSaveFromClonedConfig`. That method creates an empty file at `Paths.MachineConfigPath`, loads a temporary `MachineConfig`, copies the section elements into it, and calls its `Save`. Its own comment admits the problem: if the temporary save fails, the same catch fires and the reset runs again. When the cause lasts, such as missing write rights, nothing ends the loop.

I want the temporary instance to be marked as a clone made for saving, and the catch to apply only when that mark is unset. An exception filter does this without rethrowing, so the original exception and stack reach whoever called the outer `Save`. I prefer this to a retry counter because exactly one reset is ever meaningful. The launcher's new Close and RunAsAdministrator handling, and the `AdminRightsRequireException` from `CheckAndCreateFolders`, suggest callers are ready for such errors, but how the outer `Save` passes the error on still needs a check. A test should force every save to fail and assert that one exception comes out instead of endless recursion. A second test should check that a first failure followed by a successful fresh save still completes quietly.